The metadata row loaders resolve token-type constants and coded-index kinds through two separate holders, `Device` and `Coding`. The values in those holders mirror what the metadata reader already defines for tokens and table columns. Every row class, including the exported-type row, should use the reader's own definitions. That gives one consistent source and lets the duplicate holders be dropped.

Right now the exported-type row decodes its Implementation column with `MetaDataToken.TokenFromCodedToken(..., Coding.Implementation)`. It then walks nested exported types in `SetFileAndFullName`, looping while the token type equals `Device.MdtExportedType`, and decodes each parent's Implementation the same way. The row logic itself is fine. The issue is that these constants come from side holders rather than from `MetaDataToken`'s `mdt*` fields and the `TableColumnType.i*` column kinds. I am switching all row classes over together: manifest resources, interface impls, constants, custom attributes, events, method specs, and the assembly row. The `Device` and `Coding` references then disappear everywhere, and a project-wide search for leftovers still needs to be done.

The one real risk is value mismatch. `TableColumnType.iImplementation` has to pick the same tag width and table set (File, AssemblyRef, ExportedType) that `Coding.Implementation` did. `mdtExportedType` has to equal the old `Device` value, or the nested-type loop stops early or never ends. A test should load an assembly with nested forwarded or exported types. It should assert that the full names and file resolution are the same as before, and that manifest-resource, constant and custom-attribute parent tokens decode unchanged.